From the main window, the candidate menu entries CREER N° TABLE, CREER N° CORRECTION, TROUVER HOMONYMIES and RECHERCHER do nothing when clicked. Operators cannot reach these screens from the menu, so they cannot number candidates, assign correction numbers, find duplicate registrations or search for a candidate. Each entry should open its screen the same way the other menu entries open theirs.

The main window's partial class wires each menu item to a small Click handler that calls afficher_formulaire with the target form, for example m_explorateur_centre to F_Explorer and m_rechercher_centre to F_rechercher_centre. The four candidate items m_creer_inscrit, m_creer_correction, m_trouver_doublon and m_rechercher_candidat have no handlers, so clicking them has no effect. I add one handler per item, each using the same afficher_formulaire call. They open F_numero_inscrit, F_numero_correction, F_homonimies and F_recherches. I use afficher_formulaire rather than creating and showing the forms directly so that these screens behave like every other screen opened from the menu. The Handles clauses need the four menu items declared WithEvents, probably in the designer part, and I still need to check that. I also need to confirm that the four target forms exist and compile.

F_numero_correction disables its load button when numCentre is 0. Opening it before a centre is chosen is therefore harmless, but it is worth knowing. A test should invoke each handler by name on the main window, for example m_creer_inscrit_Click or m_trouver_doublon_Click. It should then check that exactly one form of the expected type is in Application.OpenForms, and that the opened screen loads the seeded candidates.